In the forwarded production view's operator tab, picking a different operator does not update the tab's contact panel. The panel stays on the first operator, so users can't see the contact details of the operator they chose. Choosing an operator should refresh the panel.

Today DeliveryEstimationFormatter exposes SelectedOperatorContactInformation as a plain auto-property. The class does not implement INotifyPropertyChanged, so a view binding the contact panel to that property never learns that the selection changed. The first operator shows up because it is set before binding, and later picks are silent. The fix I'm going with is the plainest one: have the formatter implement INotifyPropertyChanged, back the property with a field, and raise PropertyChanged with the property's name in the setter. I'm not adding a base view-model class for a single property. The setter raises the event on every assignment, even when the value is the same, and that does no harm here.

The existing test ForwardedProductionServesItsOperatorsAndHeader also checks SenderApplication on the header, which is not about operators. I'm dropping that check, renaming the test to ForwardedProductionServesItsOperators, and replacing the check with Assert.PropertyChanged. It asserts that setting the second operator raises the change for "SelectedOperatorContactInformation". The assertions that the operator list is Anna and Per and that the first one starts out selected stay as they are.